The DALI query code is full of bare numbers: command bytes like 0x90 and 0xC4, and an answer code of 2 meaning "device replied". Readers must know the DALI command table and the adapter's reply codes to follow it, and slips are easy. Every query and reply check should read by name, with unchanged behaviour.

DALIC_QueryDevicePresent sends 0x90 to the shifted short address with the command bit set and returns the answer code. The random-address query sends 0xC4 and copies the status byte into u8Buf only when the answer code equals 2. The same literals, 160 through 165 and the check "2 ==", appear across the parameter-page, backup and helper code. I am replacing each one with named values from shared DALI_CMD and DALI_DATA_FLAG enums instead of adding local constants in each file, so there is one table to keep right. The command argument becomes a UInt16 cast of the enum, and the answer check casts the flag to byte.

For behaviour to stay the same, the enum values must equal the old literals: QUERY_STATUS must be 0x90, QUERY_RANDOM_ADDR_L must be 0xC4, and DALI_FRAM_RX_DATA must be 2. The caller that tests DALIC_QueryDevicePresent's result against the flag relies on this as well. A test should check these enum values and confirm that the bytes sent to the device are unchanged.